The battle victory panel has three problems. After an arena battle (battle type 2) it still shows money bars, item bars or the "nothing dropped" indicator left over from an earlier battle. A null entry in the battle drop list makes it throw instead of skipping the entry. When a battle drops more distinct items than there are item bars, it runs past the end of the bars. Arena victories should show a clean panel, and other victories should show what fits without crashing.

Right now, when `BattleManager.Balance.mBattleType == 2`, the branch is empty. Whatever `mMoneyBars`, `mItemBars` and `mNothingDrop` showed from an earlier call stays on screen, and the panel gets reused. The fix is to hide every money bar and every item bar in that branch and deactivate `mNothingDrop`. The panel is then cleared the same way whatever ran before. I'll hide every bar rather than only the ones that were probably filled, because that needs no remembered state.

In the drops loop, `BattleManager.Drops[i]` is dereferenced without a check, so I'll skip null entries along with the `DROP_EQUIP` type test. The merged item dictionary then advances `slot` once per distinct item ID, and nothing compares it to `mItemBars.Length`. Earlier equip drops already use some of the slots, so indexing can go out of range. I'll stop the loop once `slot` reaches the bar count and accept that the extra items are not shown.

Tests should cover these cases. First, a non-arena victory followed by an arena victory, where the arena panel has all bars hidden and the nothing-drop object inactive. Second, a drops list containing a null. Third, more distinct items than bars, where the panel fills every bar without an exception.